The procurement return screen (030203) has no end-to-end test. Nothing checks that a delivery made from an order can be picked in the return dialog, partly sent back, saved and then listed with its supplier, goods amount and per-line return quantities. The existing delivery test also reads the wrong column. The quantity carried over from the order belongs under OrderQuantity, and DeliveryQuantity holds what has already been entered into stock (转采购入库数量), which should be zero for a new delivery. I want both covered so that regressions in the apply → order → delivery → return chain show up.

Today the delivery test does everything inline. It calls SaveOrderFromApply, opens FrmProcurementOrder, searches, and starts a Timer that waits for a visible FrmAddEditDelivery and clicks its btnSave. It then clicks tsbtnToDelivery, which blocks until the modal dialog is done. After that it lists the deliveries and asserts on the grid. A return test needs exactly that state first: one saved delivery with SX-001 at 10 pieces and SX-002 at 6. So I want that sequence available to more than one test.

I'll lift it into a private static helper, SaveDeliveryFromApply, next to SaveOrderFromApply, and have the delivery test call it. I could seed a delivery table in the ProcurementSession instead, but driving the real screens keeps the return test honest about what 030201 actually writes. It also follows the pattern SaveOrderFromApply already sets, layering one stage on the one before. In the delivery test I'm also fixing the assertion. The 10 and 6 pieces come out under OrderQuantity, and DeliveryQuantity is what has gone into stock, so the test should expect 0 and 0 there. Other tests that read the delivery lines need the same column switch.

The new test opens FrmProcurementReturn and clicks tsbtnAdd, which brings up FrmAddProcurementReturn modally. Inside it, tsbtnSelectDelivery opens FrmProcurementDeliverySearch, which is modal too. A single timer has to handle both levels. While the search form is visible, the timer searches, sets CurrentCell on the first dgvDelivery row so the detail grid fills, marks every detail row's Sel, and clicks btnOK. Once only the dialog is visible, it edits ReturnQuantity on each non-new row to 3 and 2, picks the first entry in cboFreightPayType and cboTransportType, saves, and closes the dialog. The combo selections are probably required before saving.

Ordering is the tricky part. The picked and returned flags stop a tick from repeating a step. Checking search == null keeps the dialog branch from running while the search form is still open above it. The tick that handles the dialog clicks tsbtnSelectDelivery itself, so the search-form branch fires inside that nested modal loop before the rest of the dialog branch continues. Cell edits go through BeginEdit, then EditingControl.Text, then EndEdit, so the grid's own validation and amount recalculation run as they would for a user. I compare ReturnQuantity through Convert.ToDecimal because I'm not sure of that column's stored type.

The fake data layer has to agree with the screen on table names. The return data appears to live under ProcurementReturn, not Return, so the fixtures in the finance check test and the return search test need renaming to match. That includes the StoredTable lookup in the finance test. ReturnDetail keeps its name.

The test should pin down the 采购退货保存成功！ message and exactly one listed return. It should check that the return has supplier 默认供应商 and GoodsAmount 250. That amount fits the delivery's 800 for 10 and 6 pieces only if both lines are priced at 50. It should also check that the lines come back as SX-001 with 3 and SX-002 with 2, in that order.